Facebook sign-in on the main menu and elsewhere still goes through the old default Facebook wrapper, not a wrapper that actually calls the Facebook SDK. The game should reach one SDK-backed wrapper everywhere. Then the main menu's Facebook icon shows the real login state: at startup, after a login or logout, and when an earlier session is restored. The same goes for highscores, best-score avatars and the tester.

In Awake, MainMenu sets the Facebook icon from DefaultFBWrapper.Instance.IsLoggedIn, because the events only report later changes. It then subscribes FacebookLoginHandler to that wrapper's OnLoginEvent and OnLogoutEvent, and OnDestroy unsubscribes them. The handler ignores its argument and reads IsLoggedIn live, so one handler serves both events. I am adding an SDK-backed wrapper, FBWrapper. It derives from AbstractFBWrapper and fires the login event after the player's profile loads, including from Init when the SDK restores a session. It fires the logout event from Logout. Every caller has to point at its Instance, or the menu listens to a wrapper that never fires. Subscribe, unsubscribe and the live read must all use the same singleton. Mixing the two wrappers would leave a dangling subscription. I'm only swapping the reference, not reworking the handler, because the live-read design already suits the new event order.

One edge case: FBWrapper.Instance creates its GameObject lazily. If OnDestroy runs while the application quits and after the wrapper is gone, it could spawn a new one, so that path needs a look. HighscoresWindow, BestScoreItem and Tester switch over in the same way. A test should check three things: the icon shows "logOut" after a login, it flips back after a logout, and it starts correct when a session is restored before the menu wakes.